When a fire pit's fire goes out while firewood is still in its inventory, the pit behaves as if it has no wood left. It should report that it still has wood whenever firewood remains, so relighting or refuelling works from the real stock.

Once the initial wait is over, the BurnWood coroutine loops while fireStarted is true and the inventory holds firewood. Each pass waits, then removes one unit. The loop ends in one of two ways: the fire is put out, or the wood is used up. After the loop, hasWood is set false in both cases. That is only correct in the second case. If the fire stops early, firewood can still be in the inventory, yet hasWood says there is none. Anything that checks hasWood instead of the inventory will then probably treat the pit as empty.

I will set hasWood from the inventory's firewood count once the loop exits, rather than splitting the two exit paths. The inventory is the real source of truth, and this covers both exits in one line. I will also update the comment above the loop so it stops claiming hasWood always ends up false. Whatever code reads hasWood after the coroutine still needs a look to confirm it expects this.

A test should cover both cases. First, put the fire out while firewood remains and expect hasWood to be true. Second, let the firewood run out and expect hasWood to be false.